The block command and the night run each carry their own copy of the same device read: the ФН state and flags plus the register status, taken under the device lock with background polling paused. The cloud report already has this read. I want all three to share one routine so they cannot drift apart and the block result stays consistent everywhere.

Right now the block command runs a lambda through svc.WithDeviceLock on a worker thread. Inside it, svc.SuspendPolling pauses polling, KktChecks.TryReadFnInfo runs, and if it returns something the seven Fn* fields are copied onto the shared snapshot. Then KktStatusReader.Fill runs and a dummy 0 is returned. After the await, snap.ReadAt is stamped. KktNightRun has the same body almost line for line. KktCloudReport.FillBlockState is documented as doing exactly these reads, so I call it from both places instead of keeping the copies.

Before I rely on it, I check a few things in FillBlockState. It must take the lock and suspend polling. It must leave the Fn* fields untouched when TryReadFnInfo returns null. It must call KktStatusReader.Fill last, because svc.RecentErrorCode is read right afterwards and has to reflect the final device call. It should also set ReadAt, since the code after it uses ReadAt.Value. If it does not, I add that there. The night run keeps passing ct to Task.Run. The snapshot is still filled in place, so _snap and snap stay the same object. I widen the summary comment to name all three callers.

A test should check that after the block read the snapshot has ReadAt set, carries the ФН fields when the read succeeds, and keeps its earlier ФН fields when it fails.